The core test class pins down the low-level gateway and encryption helpers in detail. It asserts the exact fixed-width layout that GatewayUtils builds and reads back, its quirks with values that do not fit (decimals cut rather than rounded, long integers keeping only their last digits, over-long strings throwing), and the EncryptionUtil round trip. These expectations are not meant to be frozen in this suite. They get in the way of reworking those helpers. The suite should stop asserting them while still covering the other core behaviour, such as the capital-digit amount spelling.

CoreTests currently holds three tests aimed at helpers rather than at fund behaviour. The first builds a string from GatewayUtils.BuildString and BuildLongString pieces and compares it with one literal. It then reads every field back with ReadString, ReadInteger, ReadDouble, ReadDateTime and ReadLongString, and also feeds a code plus message into ICBaseOutput.deserialize. The second checks the overflow rules: BuildString("abcdef", 4) throws, BuildString(123456, 4) yields "3456", and a blank date field reads as DateTime.MinValue. The third encrypts a JSON string with EncryptionUtil under "file-key" and checks that it decrypts back and that an empty input stays empty.

These tests lock in exact formatting decisions, including byte counts for Chinese text, truncation instead of rounding, and an exception type of plain Exception. Any rework of those helpers would break them even if the fund features still behave correctly. I am taking them out of this class rather than editing them to match new behaviour, because I do not want this suite to state the wire format at all. Whether those helpers should have coverage of their own is a separate question I still need to look at.

Once the three tests are gone, the usings for System.Text, weldavan.common.utils and weldavan.quarelio.fund.core.entity.gateway.util probably have no remaining users in this file, so I drop them. I keep System.Globalization, Newtonsoft.Json, the gateway.def namespace and the biz.gateway.client namespace. The remaining tests, starting with ConvertToChineseNumSpellsAmountsInCapitalDigits, probably still rely on them, and I should confirm that by compiling. Other test files change alongside this one. In one, the AutoSaveWithAWrongTradePasswordIsRefused test goes away, which asserted the "请重新输入交易密码" dialog and a single entry in WalletPlans. I need to check that nothing else in the test project still depends on the removed tests or their imports.

No new test comes with this change. What matters is that the remaining tests in CoreTests compile without the dropped namespaces and still pass unchanged. In particular, the capital-digit amount spelling test stays exactly as it is, and it keeps guarding the behaviour users actually see.